Buying or using an energy potion refills the player's energy to a hard-coded 10000. If the game's energy ceiling ever differs from that number, the potion would refill to the wrong amount. The refill should always match the game's real maximum energy.

Both potion paths in the energy options popup, the purchase handler and OnUseEnergyPotion, assign the literal 10000 to PlayerController.I.status.Energy and then call onCloseCallback(true). That number duplicates the cap that the Status type already owns. I'll point both assignments at PlayerController.Status.MAX_VALUE. It still needs a look that this constant is the energy cap and not a shared bound for other stats. The alternative of adding the maximum to current energy is wrong. The comment says energy is set rather than added on purpose, so it ends at the cap whatever it was before, and I keep that set semantics.

The comment above the purchase path still says "10000" and should be reworded to say the maximum. Other literal 10000 uses elsewhere in the project probably deserve a search. A test should check that after either action Energy equals Status.MAX_VALUE, starting from both zero and partial energy. It should also confirm that using a potion reduces the currentQuantity of the bought potion with id 1 by one.